The travel VIP course-book detail page works, but its code-behind is very hard to read. Variables are copied into throwaway duplicates and then set to null. Arrays are walked by index through extra temporaries. Nullable dialog results are checked with a long, spelled-out comparison. Caught exceptions are assigned to unused variables. Many names mislead; for example, a cache file path is called "currentDirectory". I want this file cleaned up so it is readable and easy to maintain. Loading, refund, trip confirmation, printing, dialogs and image caching must behave exactly as they do now.

The page's code-behind is written in a noisy style. In Bind, the result of GetTravelDetailAsync goes into one variable, is copied into a second one named created, and is nulled at several points. The course-book list goes through callMulDataResult and callMulDataResult1 and then into an array local before an index loop. The refund handler, the trip-confirm handler and print repeat the same pattern. Every confirm dialog is checked by copying its Nullable<bool> into another variable, comparing GetValueOrDefault() with a local flag set to true, and ANDing that with HasValue. The refund and trip-confirm catch blocks copy the exception into one or two extra variables, and the general handlers null the last copy afterwards. None of this affects behaviour. It only makes the logic hard to follow and makes the explanatory comments harder to match to the code.

My plan is a behaviour-preserving cleanup done in place. I'm not restructuring methods or extracting helpers. The comments in this file spell out subtle behaviour: the refund receipt prints from the pre-reload data, and the trip-confirm reload races with printing. A structural change could quietly alter that ordering, so I keep every statement in its current order and only collapse the redundant locals.

Each awaited result gets a single descriptive local: result, courseBooks, refundCheck, refund. The two decimal columns passed to CreateBalanceLog become balance and pending. The print array becomes payments, and the cache path variables become cachePath. The index loops over datas, students and the payment results become foreach loops. The nullable checks become a direct comparison with true, which gives the same answer for null and false.

I want to be careful that none of the edge cases move. One comment says a null datas array throws and is shown as a load failure. foreach over a null array still throws NullReferenceException, so that holds, and the same goes for a null students array or a null payment result array. Changing foreach to a null-tolerant loop would be a behaviour change, so I won't do it. Nulling locals in an async method only shortens how long state-machine fields hold references. Dropping those assignments changes nothing observable here, apart from possibly when objects become eligible for collection.

The catch clauses that never use the exception drop their variable: catch (KnightNotLoginException) on its own. The general Exception handlers keep one variable named exception, because its Message is still shown. The order of the catch clauses stays the same, so KnightNotLoginException still matches first. In the items-selection handler, the index is still reset to -1 before ShowDialog, and Bind still runs only when the dialog returns true. In the refund flow, LoadingHide, CreateBalanceLog, MessageDialog, print(true, true) and the reload stay in their current order. In confirm, the per-payment log uses value minus refundedAmount as before. Nothing else in the project should need to change, since only local names move. The StudentInfo and course-item constructors keep their cache-then-download logic with the renamed path.

For tests, this code is UI-heavy, so the checks are mostly regressions. A cancelled or closed confirm dialog must not submit anything. A completed refund must put refund_amount plus refund_fee in the first column and 0 in the second, and a pending refund the reverse. Trip confirmation must log one entry per payment with the unrefunded amount. A course-book list with null datas must still fall into the failure path. I would also check that the build produces no new warnings, which unused catch variables used to cause.